The designer-generated layout code for the stack and region drop-down grids uses local column variable names that don't match their columns or their grids. The second pickup-stack band has names like UGC_StackAddress3, UGC_StackPerson4 and UGC_Memo15. The delivery grid's memo column is UGC_Memo8, and the region grid's "Memo" column is called UGC_Caption. Anyone maintaining this form has to trace each column key by hand to tell which variable belongs where. Please give these locals consistent, descriptive names so each variable clearly shows its column and band. Grid behaviour must not change.

Right now InitializeComponent builds several UltraGridBand objects for the combo-style grids. ultraGridBand10 feeds UCDeliveryStackID2, ultraGridBand11 feeds UCPickupStackID2, and ultraGridBand12 is the region list with ID, Memo, DefCN, DefEN and DefBIG. Each column is a local UltraGridColumn created with a key and an index. Its header VisiblePosition and Hidden flag are then set, and it goes into the band through Columns.AddRange. What behaves at runtime is the string key, the index and the properties. The local variable name never leaves the method.

The trouble is purely the names. In band 11, StackID2, BranchID2 and StackName2 carry a "2" suffix, but the rest use the column index as a suffix: StackAddress3, StackPerson4, StackTel5, StackFax6, StackMobile7. The memo column is UGC_Memo15, and 15 doesn't relate to anything visible. In band 10 the memo column is UGC_Memo8 while UGC_StackTel, UGC_StackFax and UGC_StackMobile have no suffix. In band 12 the column keyed "Memo" is named UGC_Caption, which suggests a caption column that doesn't exist. A reader can easily set a property on the wrong column or assume a Caption field is there.

My plan is to rename each local to match the convention its band already half follows. In band 10, UGC_Memo8 becomes UGC_StackMemo, lining up with UGC_StackTel, UGC_StackFax and UGC_StackMobile. In band 11 every column takes the "2" suffix, matching UGC_StackID2 and UGC_StackName2, so the set reads UGC_StackAddress2 through UGC_StackMemo2. In band 12 UGC_Caption becomes UGC_RegionMemo. That name states the key and separates it from the two stack memo variables in the same method. I am not touching the column keys ("Memo", "StackPIC" and so on), the indices, VisiblePosition values, Hidden flags or widths. Those drive binding and display, and changing them would be a behaviour change, which is not what's wanted. Renaming the key "StackPIC" to match "Person" would break data binding, so the mismatch between UGC_StackPerson2 and its key stays as is.

The main edge case is making every reference follow the rename. Each local shows up in three places: its declaration, its property assignments and the AddRange array. Missing one either fails to compile or, worse, binds to a similarly named variable that still exists. For example, a leftover UGC_StackMobile in band 11 would silently put band 10's column object into band 11 and produce an Infragistics error or a wrong layout. I also need to check that the new names don't collide with existing locals. UGC_StackMemo, UGC_StackTel2 and UGC_RegionMemo don't appear among the declarations in this region, but the whole method still needs a look before I commit to them.

Since this is designer code, the Visual Studio designer may regenerate these names the next time someone edits the form, probably reverting to its own numbered scheme. That is acceptable. The rename is still worth making now for readability, and nothing outside InitializeComponent can reference these locals, so no other file needs to change. The resx is keyed by control names, not these locals, so it probably isn't affected, though I'll confirm it holds no serialized column references by variable name.

For verification there is no logic to unit-test. What should hold is that the form compiles and opens in the designer without errors. Both stack drop-downs should still show only the stack name column, with address, person, tel, fax, mobile and memo hidden. The region drop-down should still show DefCN at position 1, with ID, Memo, DefEN and DefBIG hidden. A quick comparison of each band's column keys and order before and after would confirm the layout is unchanged.